The email-sending routine never releases the mail message or the SMTP client once it finishes, whether the send succeeds or fails. Those resources should be freed every time. Also, if the message fails to build (for example, a malformed address), that failure should be logged and reported as a false return value, not thrown to the caller.

Right now the method creates the_email and, probably earlier, the_sender. It fills in From, To and Subject and then does further setup. Only the Send call and the success assignment sit inside the try, whose catch logs through WebError.AppendLog and leaves success false. Neither object is ever disposed, so SMTP connections and any attachment streams stay open until the garbage collector gets to them. Also, new MailAddress can throw on a bad address, and that exception currently escapes the method instead of being logged.

I'll move the try up to just after the_email is constructed, so the whole message setup and the send are covered by the existing catch. Then I'll add a finally that disposes the_email and the_sender. This could be done with using blocks instead, but a finally fits the existing try/catch, and it keeps the single return success at the end. I still need to check that the_sender is assigned before the try. If its construction can throw, it would stay outside the finally's reach. Tests should check that a malformed from or to address returns false and writes a log entry, and that both objects are disposed on success and on a send failure.